A leading minus only works in front of plain numbers. Expressions like "-(2+3)", "8/-(1+1)", "2^-x" or "-pi+pi" give wrong results in both Eval and Parser, because the sign is dropped or lands on the wrong operand. Something like "x*-0.00001" also does not return exactly -0.00001. Two other problems need fixing in Eval. If a Resolve throws, for example on division by zero, the same instance cannot be resolved correctly afterwards. And an Eval built without variables fails when it is resolved. All of these cases should give correct results.

In Eval.Scan a minus in sign position only sets the `negative` flag, and the only branch that reads it is the number branch. That branch builds a string from "-" plus ScanNumber's value and runs it through Double.Parse. The bracket, variable and "pi"/"E" branches never look at the flag. So "-x" and "-pi" lose their sign. A minus before "(" is worse: the flag stays set and gets used by the first number inside the bracket, so "-(2+3)" is treated like (-2+3). The tokenizer in the other parser class has the same structure, so it has the same bug with brackets.

The string round trip for negative numbers is odd in its own right. It turns the value into a double, while positive numbers keep whatever type ScanNumber returns. It also depends on how that value formats as text. That probably explains why "x*-0.00001" does not come out as exactly -0.00001. Negating the scanned value directly keeps the type and avoids the formatting step.

To fix the sign, I can't just emit "-1 *" in front of the operand. That breaks precedence: "8/-(1+1)" would become 8/-1*(1+1), and "2^-x" would become 2^-1*x. So I wrap the negated term in its own bracket, emitting "(", -1, "*" before it and a matching ")" after it. For a variable that is easy, since I add both ends around ScanVariable's token. For a bracket the closing ")" only arrives later, and brackets can nest. I'll keep a stack of booleans. On every "(" I push whether it was negated, emit the prefix if it was, and clear the flag. On every ")" I pop the entry, and if it was true I add one extra close bracket after the normal one. The `Count > 0` guard keeps a stray ")" from throwing here, so the existing bracket error handling in Resolve still deals with it. The -1 needs to match each class's numeric type: -1m in Eval and -1.0 in the double-based parser. For "pi" and "E" I only need to negate the constant and reset the flag, because a single value needs no bracket.

Resolve has its own flaw. It saves the tokens, collapses brackets in place, computes the result, and only then calls LoadTokens. If ResolveExpression throws, for example a DivideByZeroException, LoadTokens never runs. The instance is then stuck with half-reduced tokens, and the next Resolve after ChangeVariableValue works on garbage. I'll put the bracket loop and the final ResolveExpression in a try with LoadTokens in a finally, so the saved state comes back on every path. Result is only assigned on success. Separately, Variables starts as null when no variables are given. Scanning a formula that may touch the variable list then probably fails. Starting it as an empty array is the smallest fix, though I should check that nothing relies on it being null.

Another edge case is a minus in front of a bracket that directly follows an operand and picks up an implicit multiplication. The prefix goes in before that existing logic runs, so I need to check that the token order still makes sense there. A negated bracket nested inside another negated bracket should work, because each ")" pops exactly the entry its own "(" pushed.

Tests should cover these cases. "-(2+3)" should give -5 and "8/-(1+1)" should give -4 through Parser. With x=2, Eval should give -6 for "-(x+1)*2", 0.25 for "2^-x", and 0 for "-pi+pi". "x*-0.00001" with x=1 should give exactly -0.00001m. An Eval created empty with only a Formula should resolve "1 + 2" to 3. And an Eval for "1/x+1" with x=0 should throw DivideByZeroException, then return 1.5 after x is changed to 2, which confirms that the tokens were restored.